In the user password check, a local variable holding the value read from tblUser has the same name as the class's Password property. This makes it easy to mix up the stored value with the entered one. The check should read unambiguously and behave exactly as before.

Right now the method reads fld_Password for the current UserName into a local called Password. The rest of the method tells the two apart only by writing this.Password for the entered value and plain Password for the stored one. The logic compares the right things, but at a glance it looks as if a password is being compared with itself. Anyone editing the method later could easily drop or add a "this." and silently change what is compared.

I want to rename the local to storedPassword everywhere it is used: the empty check, the prefix check, the Substring comparison and the PasswordMatches call. I will keep this.Password as it is. This is purely a rename, so the query, the branches and the return values stay the same. A regression test should confirm that a correct and an incorrect entered password still give the same results for both kinds of stored values.